The web app A tests sign users up through the admin pages and then log them in with a fixed password, "123". New users should instead log in with the password they receive in their sign-up email. The tests need a way to get that mailed password, so their logins match what real users see.

Today the site fixture's LogIn helper simply posts the name and password to Home/Index1. Every caller passes "123", which probably no longer matches the password a new teacher or student gets. The fixture already captures outgoing mail in Mail.Messages, so I will read the password from there rather than from the database. A stored value may not be the plain text a user types, and going through the mail is also closer to what a user actually does.

I pick the messages sent to "<id@example.org>" and match "Your login password is (\w+)". Then I take the last non-empty match, because a user can receive several mails, such as the "Successfully Signed Up" one, and only some carry a password. If no password was mailed, Last throws, so the test fails loudly instead of logging in wrongly. One thing still needs a look: \w+ only covers word characters, so the generated passwords must fit that pattern. Every "123" in the test classes becomes a lookup through the new helper, including the teacher and student logins after Enrol. The tests then pin down that each mailed password actually lets that user log in.